The warrant-type enumeration uses member names (Representative, FaceProxy, Unknown) that do not match the terms we use for these documents elsewhere, which makes code around FNS 534 warrants confusing to read. The members should get accurate names, and every place that uses them should follow, with behaviour unchanged.

Right now GetWarrantTypeForUserType asks WarrantTypeResolver for the type of Knd. It returns Representative only when the resolver says Representative. Anything else, including an unresolved value, becomes FaceProxy. The logic is fine. The problem is naming: Representative, FaceProxy and Unknown do not describe what these values mean. I am renaming them to Representation, Warrant and None. I am not adding aliases or keeping the old names alongside the new ones, because two names for one value would keep the confusion alive. The comment above the method has to say the same thing with the new names.

The enum declaration probably changes with this. Every comparison against the old names must move too. One example is the docflow-adding code, which checks the resolver result against Unknown to decide whether the document type is forced to PossibleDCType.Fns. That check should now compare against None, and other references still need a look. A test should pin the mapping: a representation KND yields Representation, and any other KND, including one the resolver cannot identify, yields Warrant.